The scripted host that drives the game through a list of steps can click buttons, tap objects and send presses, but it has no way to enter text into an input field. Any flow that needs a name or other text typed in before continuing therefore stalls. Its window log is also thin: when a message window comes up, only the window's name is logged, so an error or prompt gives no hint of what it says. I want a step that puts given text into a named text field, including a child of a named object, and I want message windows logged with their title and message.

Right now Main walks the steps and, before each one, logs the name of WindowManager.currentActiveWindow whenever it differs from the one last shown. It then sends the step to Click, Tap or Press by its prefix, and otherwise treats it as a frame count. When the window on top is a message dialog, the log shows only its object name, so I can't see what the game is reporting. I'll look for a WInfo component in the active window's children and, if one is there, add its txtTitle and txtMessage text to the same log line after the name. If there is no active window, or it has no WInfo, the line stays as it is today.

For text entry I'll add a "type:" prefix. I split the rest only on the first colon, so TEXT can hold colons of its own; Press splits on every colon, but that would cut typed text apart. The name is split on the first slash into an object and a child path. GameObject.Find resolves the object and transform.Find resolves the child, because field objects often share generic names across windows and a plain Find would pick the wrong one. I set TMP_Text.text directly rather than simulating keystrokes, and that is enough for the scripts. Whether the game reads the typed text back from that component or from an input field wrapper still needs checking per screen. A missing object, a missing child or a missing TMP_Text all end in a single "no text field" log, and a successful type logs what went where. The header comment has to document the new step and the richer window log.

A test should cover text that contains colons, an OBJECT/CHILD path, a bad name (it logs and does not throw), and a message window whose title and message show up in the log.